The occupational health summary (GetZYBHZResultByString) takes a date range and an extra condition, but several per-group columns ignore them. The hazard-factor columns and the counts for 职业禁忌人数, 职业病人数, 疑似职业病人数 and 有损害人数 count every matching record for the group and check type, whatever period was asked for. A summary for one month can therefore show contraindications or suspected cases from other months. These columns should respect the same period and condition as the rest of the row, so that a range with no examinations reports zero.

Inside the per-group loop, each statistic is a count query built by string concatenation. The hazard-factor loop counts reg_id in v_tj_zyb_whys_result by group_id, check_type and tj_zyb_whystype_id. The contraindication count uses v_tj_zyb_zyjj_result. The three disease counts use v_tj_zyb_result with zyb_result_type 3, 2 and 1. None of these where clauses carry any date or caller condition beyond group, check type and the hazard or result type. The method already builds a filter fragment, temp2String, earlier on, and I believe it holds the caller's date window and extra condition. It is probably already applied to other counts in the row, so these columns drift out of step with the row total.

The least invasive fix is to append temp2String to the end of each of these where clauses, as the method presumably already does elsewhere. Building a separate date predicate for each view would duplicate logic and could drift from whatever the filter encodes. Appending works only if temp2String begins with its own " and", or is empty when no filter is given. I need to confirm that. I also need to check that every column it references exists in v_tj_zyb_whys_result, v_tj_zyb_zyjj_result and v_tj_zyb_result under the same names. If one view lacks the date column, the query fails and does not just miscount. The caller's condition string, such as " and group_id = …", is concatenated as well, so a group_id predicate may appear twice. That is redundant but harmless.

A test should create a registration that has a contraindication and then request the summary for a window that does not contain it, for example 2000-01-01 to 2000-01-31, restricted to that group. It should assert that 职业禁忌人数 is "0". The existing assertions, which expect 1 contraindication and 1 suspected case for the unrestricted range, should keep passing. Together these show that the filter narrows the counts without breaking the normal case.